In the Power script, the sparks effect code gives the spawned spark copies a throwaway name, `temp`, so readers can't tell what it holds. This is part of a broader naming cleanup across the scripts. Variables should describe their contents, and nothing should behave differently.

When power comes on, the Power switch checks that `m_pfxSparks`, `m_pfxSparksPos1` and `m_pfxSparksPos2` are set. It then instantiates the sparks prefab once at each position and rotation, and parents both copies to the switch's transform so they move with it. A single local called `temp` is reused for both instances. The name says nothing about what the object is, which is the same readability problem being fixed elsewhere, such as `temp` in Door and `a_material` for a Color in BuyGun.

I'll rename the local to `sparks` and keep reusing one variable. Declaring two separate locals would add noise, because nothing reads either instance after it is parented. The guard, the instantiate arguments and the parenting stay the same, so no behaviour changes. A test would only need to confirm that two spark objects still appear under the switch at the two anchor positions.